The form that builds the cfgHMC grid headers is full of needless conversions and clutter. It calls ToString() on elements that are already strings from Split, calls ToString() on DataMember, and declares n as zero only to set it to 22 on the next line. These add noise without changing anything. The same cleanup is going on in the sibling forms that build the same grid, and this file should match them. The grid and the input button must behave exactly as before.

The method that lays out the cfgHMC headers splits pipe-separated caption strings with Split and writes each element into row 1. There is one loop for the child columns starting at i+11, one for the mother columns at i+5 and one for the father columns at i+2. Each element is already a string, so the ToString() on it does nothing. Later, n is declared as 0 and set to 22 on the next line before it bounds the loop that centers text in the columns. In tsInput_Click, the check calls DataMember.ToString().Trim(). DataMember is probably already a string property on the grid, so the ToString() there is redundant as well. I should confirm that type before I drop it.

I am doing the same thing here as in the other forms that build this grid: drop the redundant calls and fold the declaration of n into one line, without restructuring anything. A shared helper for the three caption loops is tempting, since the same pattern repeats in every form. That would be a wider refactor than this pass calls for, so I am leaving it.

On edge cases: if DataMember can be null, ToString() would throw just as Trim() does. Removing it makes no difference to that failure mode. Split never returns null elements, so the header cells get the same values. A test, or a manual check, should confirm that the row 1 captions and the merged father cell read as before. Columns 1 through 21 should still be centered, and the input button should still save only when DataMember is non-blank after trimming.